The code that swaps a registered ADO.NET provider for its profiled wrapper is harder to read than it needs to be. It keeps a redundant local copy of the invariant name before the lookup. It also names the lambda parameter `dt`, which suggests a DataTable rather than a row. Tidy this so the intent is obvious, without changing behaviour.

Right now the code copies `invariant` into `currentInvariant` and then finds the matching provider row with `First(dt => ...)`. That copy looks like the old guard against capturing a loop variable in a closure. It buys nothing here. `invariant` is probably a foreach variable, and those are already scoped per iteration. More to the point, `First` runs the predicate right away, inside the same iteration, so the lambda never outlives the loop and the capture can't go stale. I'll drop the copy, compare against `invariant` directly, and rename the parameter to `providerRow` so it reads as a DataRow. The other appender that does the same row replacement has the same pattern (`providerName`, `dt`), so I'll clean that one the same way to keep them consistent.

Behaviour must not change. `First` still throws if no row has that `InvariantName`. The new row is still built from the old one's `Name`, `Description` and so on. A test should register profiling for a known provider and check two things: that exactly one row still carries that invariant name, and that resolving the factory by that name returns the profiled wrapper.